TargetData carries a set of thin alias members that only forward to the real API. IsEnum calls IsEnumType, CurrentClass returns CurrentTargetType, SetVariableScope calls SetAccessLevel, and TryGetLocalRename calls TryGetMemberNewName. TargetDataMember has similar duplicate names, such as Scope/AccessLevel and DeclaringMethod/NewName. Two names for one concept make the converter harder to read and to search. Callers should use the one real name for each concept, and the alias members should be dropped. In the variable-declaration helpers, ParseParameter's opaque first argument should also get a name that says it holds a parameter declaration.

In this file the default-value lookup asks TargetData.Instance.IsEnum(typeName) and returns "0" for enum types. IsEnum only calls IsEnumType, which looks up the type and checks that its Kind is TypeKind.EnumType. Because the forwarder is being deleted from TargetData, the call here has to move to IsEnumType or it will stop compiling. The behaviour stays the same: the same predicate runs, and every other type that the switch does not handle still falls through to "None". The other aliases I'm removing (CurrentClass, SetVariableScope, TryGetLocalRename) are used in StatementConversions, and those call sites move to CurrentType, SetAccessLevel and TryGetMemberNewName. I still need to search the whole project for any other callers of the removed names.

ParseParameter takes its text as a ref string named cfi, an abbreviation whose meaning is unclear. The method restores literals in it, strips a final keyword, splits on "..." for varargs, and otherwise hands the text to CodeAnalysis.SplitDeclaration. I'm renaming it to parameter throughout, because the method rewrites that text in place and the name should say what it holds. This is a pure rename inside the method body. Callers pass it positionally with ref, so they need no edits unless one uses a named argument, and that is worth a quick search. I'm not restructuring the parsing itself. The trimming, the final-keyword handling and the ellipsis split all stay exactly as they are, so this refactor changes no behaviour.

No new logic means tests should check that nothing moved. An enum-typed field should still get "0" and a non-enum object type should get "None". ParseParameter should give the same name, type, array suffix and flags for a plain parameter, a "final" one, and a varargs one with and without an array type before the ellipsis. It should still return false when no identifier follows the type.